An evaluation is recognised as matching an annotation moniker only when its block instance moniker and implicit evaluation index are the very same object references. Separately created but equal monikers fail to match. Matching should be based on value equality so those evaluations are found.

The matching method casts the evaluation to IBlockInstanceNote and returns false if the cast fails. Otherwise it compares Parent.Moniker with blockInstanceMoniker, and ImplicitEvalIndex with originalNoteMoniker, using ==. For these types == probably falls back to reference identity, as the existing comment says. So a moniker rebuilt from the same parts, for example after a round trip or a fresh lookup, never matches. I switch both comparisons to object.Equals, which honours any Equals override. It also handles a null on either side without throwing, which a plain instance.Equals call would not. Declaring operator overloads on the moniker types instead would work too, but it would change == semantics everywhere those types are compared. That is broader than this one check needs.

The value comparison is only meaningful if the moniker types override Equals and GetHashCode consistently. That still needs checking, and any type that lacks them would need them added. The comment should also say that equal but distinct instances now count as a match. A test should build two separately created but equal monikers and confirm they match. It should confirm that differing parts don't match and that a non-IBlockInstanceNote evaluation still returns false.